The runtime event dispatcher routes thread-exit events to the main thread, but the handler that finally receives them is empty. Every thread exit therefore costs a marshalling hop for no effect. Thread-exit events should stop being routed through the event-processing path, which stays smaller and easier to follow.

Right now the forwarding class wraps each runtime callback, including OnThreadExit, in OnMainThread and passes it to myProcessor. On the processor side, OnThreadExit has an empty body. Each thread exit gets queued onto the main thread only to do nothing. Leaving the empty method in place would keep that pointless scheduling and suggest the event matters. So I am deleting both the forwarding member and the empty handler, not filling the handler in with new behaviour.

The forwarder and the processor probably share an interface or contract that declares OnThreadExit. That declaration has to go too. Any place that subscribes the runtime's thread-exit callback to the forwarder also needs a look. The other events still need to behave exactly as before, notably OnCreateThread and OnCustomNotification, which fires CrossThreadDependencyNotified. A test should check that thread exits during a debug session cause no errors and that custom notifications still reach the session.